When measuring film and substrate refractive index ("Substrate n" and "Film n" spectra), the choice between transmittance and reflectance calculation follows the window's general spectrum mode. The film measurement should use its own transmit/reflect setting so the right formula is applied.

Right now, both the "Substrate n" and "Film n" blocks decide which calculation to run by checking this.SpectrumModeTransmitance. When it is true, substrate n comes from Сalculation.Create_T_NS on the second-to-last spectrum, and film n comes from Create_T_N on the last two spectra. That flag describes the form's general display or acquisition mode, which is not necessarily the mode the film measurement was set up for. If the user changes the window mode between runs, or sets film measurement separately, the n calculation uses the wrong branch.

My plan is to drive both branches from a global film-measurement setting, GlobVar.FilmMeasurementTransmit. That way substrate and film always agree with each other and with the film workflow's configuration. I need to make sure the global is declared and is set wherever the film measurement mode is chosen; that work probably lives in other files. A test should check that Create_T_NS and Create_T_N are used exactly when that setting says transmit, regardless of SpectrumModeTransmitance.